Ground attributes, and a few other enums in Define, can be written under several names that mean the same thing (Hole, Grass, Green, GRN, FWay, FAIRWAY, Bunker and so on). Different parts of the code use different spellings, which makes comparisons hard to read and easy to get wrong. Each attribute should have one name used everywhere. Shot scoring and mission results on the result screen should stay exactly as they are today.

In UiResult, the result bookkeeping checks where a shot stopped using the older alias names. For GreenAttack, a shot counts as a mission success when groundAttribute is Hole or bHoleIn is set. For CoursTeeShot, and for a Driver in Course mode, success means groundAttribute is Grass. For other non-Putter clubs in Course mode, success means Grass, Hole or bHoleIn. I am moving these checks onto the single names we are keeping: holecup instead of Hole and green instead of Grass. The rest of the project is being switched the same way, for example fairway in Stroke and bunker and green in CameraController. That only keeps results the same if those old names really are aliases with the same underlying values as holecup and green. I need to confirm that in Define before touching the comparisons. It matters most for the tee-shot fairway rate, where green stands in for Grass. I am renaming rather than adding helper predicates so that every call site uses plain enum comparisons.

The aliases can only be removed from the enum once no code refers to them anymore. So every use across gameplay, camera and test code has to move at the same time, or the build breaks. KioskTests should keep its assertions and only change the attribute names it passes in. It should still show a 50% GreenAttack success rate at 100, a Course driver shot on green succeeding without being filed under the earlier mode, and a 50% course tee-shot rate.